When measurement initialization for a TLC sensor fails, for example because the device ID is not a valid hyphenated GUID or the sensor cannot be reached, the failure is silently swallowed. The failure should be logged, and the user should be told that the sensor could not be reached.

Today the block parses `_deviceId` with `Guid.ParseExact(..., "D")`, calls `_tlcDeviceProcessService.InitializeMeasurement`, and then refreshes the displayed device information from the cache. Any exception, whether a malformed ID or a failure inside the initialization call, lands in an empty `catch (Exception) { }`. The `finally` resets the loading state, so the overlay goes away, but nothing is recorded and the user gets no explanation.

I'll catch the exception and hand it to `_exceptionReportingService.ReportException(exc, false)`. Then I'll show an info alert through `_alertService` using the existing `ConnectionInfoTitleLabel` and `ConnectionInfoMessageLabel`. In the catch I'll set `IsMeasurementInitializationInProgress` to false before awaiting the alert. Otherwise the spinner stays up underneath the dialog, because `finally` only runs after the alert finishes. I'll leave the `finally` reset in place as the safety net for the success path, and update the inline comment so it no longer mentions an empty catch.

A test should feed an unhyphenated ID and, separately, a throwing `InitializeMeasurement`. In both cases it should check that the exception is reported once, that the alert is shown, and that the progress flag is false by the time the alert appears.